The PDF drawing-state structs for dimensions use misleading field names. The scale factors are called StartX/StartY, as if they were coordinates. The visual is called Visual2 or Visual3 depending on the struct. Rename them consistently so the vector export code reads correctly and is easier to maintain, with no change in output.

In DrawAngleDimVec and the linear dimension routine, the sx and sy arguments are copied into state.StartX and state.StartY. They are then used purely as scale factors: they multiply widths, are passed to ToXPoint, and are passed on to DrawCapVec. The angle state keeps its visual in Visual3, and the area context keeps its visual in Visual2. The numbered suffixes are unclear, and "Start" suggests an origin. That makes the math look wrong to anyone reading it. I want ScaleX/ScaleY and a plain Visual on AngleDimDrawState, DimDrawState and AreaDimensionDrawContext.

This is a pure rename. The struct declarations and every access site have to change together: AnglePointAt, DrawAngleCap, DrawTextLabel, DrawAreaDimVec and the cap helpers. The compiler catches any misses. Because the semantics are untouched, the early returns should stay as they are, namely a failed CalcArc, a length below 1, and fewer than three points or an area of 1e-6 or less. A useful check is that exported PDFs for linear, angle and area dimensions render identically before and after the rename.